ColorRGB.FromHSL and FromHSLA should treat the hue as a wheel. Right now a hue of exactly 1 gives grey at the requested lightness instead of red. H = 1 should mean the same colour as H = 0. Callers often reach 1.0 at the end of a sweep, and that last colour comes out wrong.

The conversion multiplies H by 6, takes the integer part as `sextant`, and uses the fraction as the position inside that sextant. When H is 1.0 the sextant is 6. No case handles 6, so r, g and b all keep their starting value of L, and the result is grey. The comment there even states this. One way to fix it would be a clamp or a special case for 6. Wrapping the scaled value with `H * 6.0 % 6.0` is cleaner, because it matches the meaning of hue as an angle. With the wrap, 1.0 becomes sextant 0 with a fraction of 0, which gives the same result as H = 0.

Values slightly above 1 now wrap as well. Negative hues still produce a negative remainder, so they probably need a separate look. The comment has to be rewritten to describe the wrap. The existing test expects grey (128,128,128) for FromHSL(1, 1, 0.5). It should now expect full red (255,0,0,255), the same as H = 0.